The EFT service code has small bits of clutter that make it harder to read. There is a redundant cast to IPair when unpairing. There is an unused local totalAmount in the amount-breakdown conversion. The EFTResponse conversion stores its result in a temporary only to return it. This should be tidied without changing behaviour, matching similar cleanup elsewhere.

Right now the unpair path calls UnpairDeviceAsync through an explicit ((IPair)pairEam) cast. This is probably unnecessary, since pairEam already exposes that method in the surrounding code. I still need to check that UnpairDeviceAsync isn't an explicit interface implementation, because in that case dropping the cast would fail to compile. The amount-breakdown converter computes totalAmount with Convert.ToDecimal and never uses it. The object initializer calls Convert.ToDecimal on the same TotalAmount again, so removing the local only removes a duplicate conversion. Any exception for an unconvertible value still comes from the initializer. The EFTResponse builder assigns navResponse and then returns it, so it can just return the new object directly.

None of this should change observable behaviour. The pairing-code handler is still attached before unpairing. TransactionTime is still set to the device's local time at conversion. The same ToDecimal semantics apply: null becomes 0 and bad values throw. Existing conversion tests should pass unchanged. If any are missing, a test should pin down TotalAmount conversion and the EFTResponse field mapping.